When I start typing in a cell, the inline editor always shows its text left-aligned, whatever the cell's style says. A right-aligned number column or a centred cell jumps left while I edit. The editor, plain or masked, should align text the way the cell displays it.

When the grid starts editing a cell, it creates either a MaskedTextBox (if an EditMask is set) or a plain TextBox. It seeds the text with the typed key or the existing cell text, then sets the border style. Nothing sets TextAlign, so the editor stays at the control's default and ignores the cell's style. I want the alignment to come from the same style the cell is drawn with, which is _grid.GetCellStyleDisplay(row, col). Alignment can depend on content: a general style probably puts numbers on the right and text on the left. So I ask the style for an editor alignment given the seeded text, through GetEditorAlign, which I need to add or check on the style class. I do this after the text is assigned in both branches, because the masked and plain editors are built separately.

The test should type "4" into a default cell and expect Right, then type "x" and expect Left. It should also give a cell a CenterCenter style with an EditMask set and expect the MaskedTextBox to be centred.